The popup settings dialog for feature layers no longer builds against the Explorer assemblies the project references. It uses column-type and popup-type enum member names that those assemblies do not define, and other files in the project have the same problem. The dialog should compile again and behave as before: skip binary and raster columns in the field list, and save and restore the "selected fields", hyperlink and no-popup choices correctly.

The dialog talks to the Explorer data and popup APIs through enum values. It skips `ColumnType.Attachment` and `ColumnType.Raster` when it builds the field list. It maps `radioButtonSelectedFields` to `PopupLayerType.DisplayedFields` and the remaining case to `PopupLayerType.Hyperlink`. The `checkBoxDisplayPopup` path also writes `DisplayedFields`. The referenced library names these differently: `ColumnType.Blob`, `PopupLayerType.PopupFields` and `PopupLayerType.PopupHyperlink`. So I rename each use to the member the library actually has. I don't add any mapping layer, because the meanings are unchanged and only the spellings differ. Related files need the same treatment, such as display modes, service types, OID/GUID/XML column types and the popup info type. Name clashes with `Environment` and `Cursor` get aliases.

While I'm in `SearchPrimaryField`, I'll initialise `cbo` to a new `ComboBoxObject` instead of null. If `comboBoxPrimaryField` has no items, the loop never assigns it. Any use after the loop would then probably hit a null reference, and starting from an empty object avoids that. I still need to check what the code after the loop does with `cbo`.

A test should cover three things. First, choosing selected fields saves `PopupFields`, and reopening the dialog checks the right radio button. Second, the hyperlink option round-trips through `PopupHyperlink`. Third, blob and raster columns are left out of the field list while their index is still counted.